When a document is linked, VincularDocumento and IncluirDocumento save their records without a surrounding transaction. If one save fails after another has succeeded, the links are left half-written. Each of these operations should commit all of its records together, or none of them.

In this view, VincularDocumento builds a DocumentoVinculoModel with Tipo 1 and the configured link type, then saves it. IncluirDocumento loops over the documents it is given. It skips the current document and any document already linked to it, and saves a new link for each of the others. Because every save is on its own, a failure partway through the loop leaves some links written and others missing. Other views in the project are moving to the TransacaoAspect attribute from Cydebex.Siscam.Desktop.Aspects. One of them switches from TransactionalAspect to it, and another replaces PropagateException/BusyIndicator with TransacaoAspect(Lento = true). So I apply the same attribute here and do not open a transaction by hand inside each method.

Both methods are protected virtual, which probably suits an interception-based aspect, and I add the using directive. The regular form of the attribute is enough here, since these are not slow bulk operations. Still to check: whether the aspect rolls back when a method returns false, or only when an exception is thrown. A test should make the second save in IncluirDocumento fail and confirm that no link from the batch is persisted.